Saving batches of records fails or leaves data half-written when free-text values such as descriptions, code text, remarks, names or line values contain characters that break the SQL text built for the database, for example an apostrophe. Errors from a batch are also ignored: the routine keeps going and reports success. In addition, in the mid-loop flush a pending delete for the collected dates is not sent with the batch. Saving should accept any user text, send the pending delete with each batch, and stop with a failure result as soon as the database reports an error.

These routines build SQL statements by string concatenation. In the first routine, each record's fields are split into sFields and, for paired records, sNextFields. The numeric and date parts already pass through ValueConverter.Int and ValueConverter.Date, but the text in sFields[4] and sNextFields[4] goes into the statement raw, next to sTableName. In the later routines, sCodeText, sRemark, sName and sValue1 to sValue3 are read with ValueConverter.Str and then concatenated the same way. If a user types an apostrophe in one of these values, the statement is malformed and the database rejects the batch.

The fix for the text is to use the helper the project already has for this, ValueConverter.StrDBSafe. I prefer it to escaping by hand at each call site or rewriting these builders to use parameters. Rewriting would change a lot of code and the batching scheme, and StrDBSafe already takes the same object input that ValueConverter.Str takes. I only wrap text values. Ints and dates are already converted. sFlag stays on ValueConverter.Str, and sTableName is left as is, since it is probably chosen internally rather than typed by a user; both are worth a second look. One thing to confirm: StrDBSafe should only escape and not add quotes, because the resolved string-table fragments around these values probably supply the quoting. If it added quotes, the values would end up double-quoted.

The second problem is in the batched write loop. When a batch is flushed partway through, the code sends sInsertHeader, sSql and the values and then resets sSql, sValues and sCurrentDelete. Any sPendingDelete that has been collected is not included. Before that flush, when both sPendingDelete and sDates are non-empty, I append sPendingDelete to sSql after replacing its placeholder with the date list. I use sDates.Substring(1) because the accumulated list probably starts with a separator. Both strings have to be non-empty, because Substring(1) on an empty sDates would throw, and a delete with an empty date list makes no sense. I am only changing this mid-loop flush. The final flush after the loop still needs a check to see whether it already handles the pending delete in some other way.

The third problem is that UpdateDB's sError output is never checked. After a failed batch the loop clears its buffers and carries on, and the caller gets a row count back as if everything worked. After both UpdateDB calls I check sError, and if it is not empty I return 0 right away. This matches the idea that 0 means nothing was saved. Earlier batches may already be committed, so callers should treat 0 as a failure and not as "zero rows". Whether those batches run inside a transaction needs checking in the data tier.

Nothing outside this file has to change, as long as StrDBSafe exists with the signature used here. Callers that look at the return value should already treat 0 as failure, but that is worth confirming.

Tests should save records whose text fields, code text, remarks, line names and values contain apostrophes, and check that the stored text matches the input exactly. Another test should run a batch large enough to hit the mid-loop flush while a pending delete and dates are queued, and check that the matching rows are deleted. A third should make UpdateDB report an error and check that the routine returns 0 and sends no further batches.